The quick-start test confirms that every in-game window has started, but it never checks the end turn window's network sync light. If the light stays hidden, or fails to switch to its no-error colour when the sandbox reports it is synchronized, players get no signal of sync state. The test should catch that regression.

QuickStartReachesTheGame gets into the game without the lobby. It gathers every GameWindow under the windows service and asserts that each one has its private started flag set. That proves the windows came up. It says nothing about whether they react to the simulation afterwards. The end turn window's sync light is a good probe for that. I want the test to check that the light is shown, then push a synchronized status through the sandbox snapshot and check that the light's image takes the colour the component itself keeps as noErrorColor.

I will reach the private syncLight, noErrorColor and lightImage fields through the existing Menus.Field and Menus.Window helpers, so no production code has to change. Comparing against the component's own noErrorColor, and not a literal, keeps the test independent of tuning. The status is set by copying PresentationData, changing NetworkSynchronizationStatus, and writing it back with SetPresentationData. This probably relies on the light being subscribed to snapshot changes. Whether that update runs synchronously, and whether the initial status was already Synchronized so the assertion passes trivially, still needs a look.